The guard-honour job test (job 63) checks the prize list, the buy-count hint and the battle report, but it does not cover the honour-titles view reached from the same screen. When a member opens the titles details, each entry should show its description drawn from title_base_index_data. Nothing confirms this today, so a broken or empty titles list would go unnoticed. The test should close the report, open the titles details, and check that a title's description text appears as the data defines it.

AMemberTakesAGuardHonourPrize plays one script and collects a snapshot at each "show". Right now the script ends on the report: after clicking ShowNewsBtn it checks that FamilyPVPreport(Clone) holds a LogRichTextLabel and names the lucky strike. That makes four snapshots, shown[1] through shown[4]. The titles panel is never opened, so the way title rows are built from title_base_index_data is never exercised.

I plan to add to the same script, not write a new test. The setup already puts the member on the guard screen with prizes reached, and a separate test would have to repeat all of that. So I close the report with FamilyPVPreport(Clone)/CloseButton, click DeatilsBtn (I keep the spelling that the UI uses), wait, and take one more snapshot. That gives shown[5]. The earlier snapshots keep their indices, so the existing checks on silver, GuardPrizes and the report are left alone. The job 63 comment gets one more clause to say the test now covers the titles list as well.

For the check I match one row exactly: onePVPshengwang(Clone)/desc as a dfLabel with the text "title_desc_102". The text is the unresolved key, which matches how the other checks see raw keys like sangumaolu_buy_limit_exceeded. I am guessing that id 102 is one of the rows in title_base_index_data. I need to confirm that before I rely on it. Checking one named row shows that rows are built per title and read their description field, without tying the test to every entry in the table.